The WinForms designer code builds a separate resource manager for each form type in InitializeComponent, including OpEditForm, so resource loading isn't controlled in one place and can fail when a form's resources aren't found. I want every form to load resources the same way. I also want unused or unresolvable using directives gone so the project builds cleanly.

Right now InitializeComponent in OpEditForm, and likewise in the printing, operation-log, certificate, backup and analysis views, creates a System.ComponentModel.ComponentResourceManager keyed on the form's own type. Every form then depends on its own embedded resources being found under that type. When they aren't, later ApplyResources or GetObject calls fail, and there's no single place to change that behaviour. I'll build the instance from one shared type, global::Optima.Common.View.WinForms.Properties.PlaceholderComponentResourceManager, and still pass typeof(the form). Several forms declare the local as ComponentResourceManager, not var, so the shared type has to derive from it and keep ApplyResources and GetObject working. Null results from GetObject need a check wherever the designer code casts them.

While editing each file I'll drop usings such as Controls.Docking2010, Controls.FilterPicker and Common.Add_ins from this form. They're probably unused or no longer resolve, though each removal needs a compile to confirm nothing still relies on it. A test should construct each affected form and confirm InitializeComponent runs without throwing.